In the video editor, the main camera shrinks down to the video frame, and today the editor's layer shrinks along with it. Its buttons and labels get squeezed into that frame, and what is drawn there does not line up with where the editor reads clicks. Tests and the host's script have to convert every editor click by hand through the camera. The editor should cover the whole screen around the video frame, with the game still showing inside the frame. Clicking a visible text in the editor should then work the same as anywhere else in the game.

Right now the editor's Camada is built with the third argument false, so it is drawn by the main camera. When the editor opens, that camera narrows to the video frame, and the layer scales down with it. The editor still checks clicks in full-screen coordinates. To bridge the two, the helper Sessao.ClicarNoEditor and the host's ClicarNoEditor take a text's rectangle, run it through Camera.main.ScreenToWorldPoint and orthographicSize, and map it back to the full screen. The host also has an "editor" script command just for this. That is a workaround for a layout problem, not a real need.

I'd rather fix the cause, so I'm putting the editor's layer on its own camera by passing true. Then the layer covers the whole screen no matter what the main camera does. A separate camera would normally hide the game behind it, so when the editor shows I call Ui.CameraPropriaOpaca(false), which keeps the frame transparent and lets the game through. The exception is while Carregando.Visivel is true: then the loading screen decides what is seen, and I leave the camera's opacity alone. Esquecer should now hide the layer before destroying it, so the separate camera doesn't stay on screen after the editor is forgotten.

With drawing and click-checking in the same coordinates, the conversion helpers are pointless. I'm deleting ClicarNoEditor from Sessao and from the host program, along with the "editor" case in the command switch. The host test for the phone moves to "clicar EXPORTAR" and "clicar COMPARTILHAR". The save and video tests switch to plain Sessao.Clicar with the text. The DESFAZER click in the save test already uses full-screen math based on Camada.W and Camada.H, and it can stay as it is.

What the tests need to pin down: every editor button can be reached with the ordinary Clicar on its visible text. That covers DIVIDIR, APAGAR, the speed options, MARCAR, MAIS/CAPA, the quality options, the name field, SALVAR, EXPORTAR and ABRIR PASTA. The effects are already asserted (clip counts, Vel == 2f, PNG written, log lines for resolution, project name, exported mp4). If a click whose effect is asserted lands outside its button, that assertion fails.